Downloads currently go out with no request headers. The code builds an Authorization header from the caller's value, but the GET never carries it, so protected files fail to download. The download request should send the supplied Authorization header so those files can be fetched.

The download path builds a `headers` dictionary holding an Authorization entry when `authorizationHeader` is supplied, and null otherwise. It then calls `CoreServices.Http.GetBytesAsync(url.Trim())`. `ICoreHttpClient.GetBytesAsync` takes only a URL and a token, so the dictionary is dropped. In `UnityHttpClient`, the call to `Send` passes null for headers, even though `Send` already accepts them. That is why authenticated downloads fail.

I'll add an optional `Dictionary<string, string> headers = null` parameter to `GetBytesAsync`. It goes after the token so existing positional calls still compile, and the caller passes it by name. `UnityHttpClient` forwards it to `Send`. Any other implementations of the interface probably exist and still need a look, since they must match the new signature. The file-URI branch reads from disk and simply ignores headers. That is fine. A test should confirm two things: the Authorization header reaches the GET request, and a null `headers` still produces a plain request.